The file-handle variables in the encrypted file reader and writer class are named backwards. Read and ReadXml open the source file as `ostream`, while Write and WriteXml open the destination file as `istream`. Anyone maintaining the class has to stop and work out which way data flows, and the names suggest the opposite of what happens. Please give these variables a name that says what they are, and use it the same way in all four methods. Behaviour, file format and the public API must not change.

Right now `FileCryptor` has four methods that follow the same pattern. Read and ReadXml open the given path with FileMode.Open and FileAccess.Read, wrap it in a decrypting CryptoStream, and read it through a UTF-8 StreamReader. Write and WriteXml open the path with FileMode.Create and FileAccess.Write, serialize into a MemoryStream, and copy the bytes through an encrypting CryptoStream into the file. In each method the raw FileStream is closed in the `finally` block. The logic is consistent. The naming is not.

In the read methods the stream being read from is called `ostream`, and in the write methods the stream being written to is called `istream`. Whatever the names were meant to express, they read as "output" and "input", and that is the reverse of the direction set by the FileAccess flags on the same lines. This is the whole problem. There is no functional defect to fix here, only a misleading label repeated four times that invites mistakes the next time someone edits these methods.

I could simply swap the two names so that the read side uses `istream` and the write side uses `ostream`. That would be correct, but the question of direction would still sit in a one-letter prefix, and the pairing of "input" and "output" depends on whether you take the file's point of view or the program's. Naming the variable `fileStream` everywhere avoids that ambiguity. It says what the object is and lets the FileAccess argument and the surrounding CryptoStreamMode say which way it goes. It also makes the four methods read identically, which makes their shared structure easier to see. I'm deliberately not going further, for example wrapping things in `using` blocks or merging the duplicated read and write paths. Those are separate changes with their own risks, and mixing them into a rename would make the rename harder to review.

The constructor's inline comments on the `key` and `iv` allocations go at the same time. The allocations themselves, 32 and 16 bytes, stay exactly as they are, so this is purely a comment edit and has no effect on what the constructor produces.

For each method I have to rename the declaration, the argument passed to the CryptoStream constructor, and the `Close()` call in `finally`. Missing any of them either won't compile or, worse, would leave a stale reference if some other variable happened to share the old name. No other variable in these methods is called `fileStream`, and the locals `cstream`, `reader`, `tempStream` and `writer` keep their names, so nothing collides. Since these are locals, nothing outside the class can depend on the old names. That said, it's still worth a quick search for `istream`/`ostream` across the project to be sure nothing else was modelled on them.

Because behaviour is meant to stay identical, the useful test is a round trip. Write an XmlDocument with Write and read it back with Read, and write a DataSet with WriteXml and read it back with ReadXml. Then compare the content. A test that checks the target file is released after each call, for example by deleting it right afterwards, would also confirm that the `finally` blocks still close the renamed stream.